Tests that need the sample race log picked as the current log each copy it to the temp log file and set the form's private LOGDATEI field themselves. That setup is duplicated, which invites drift. Test code should be able to pick the test log without reading it straight away.

Right now StarteMitLog starts the form, copies Rennlog.txt from TestOrdner to logfiles\tmp.txt under EXEPFAD, sets LOGDATEI by reflection, and then calls LOGDATEI_LESEN_START. The Training test in AuswertungTests cannot use it. It has to tick chkTraining, enable TSLogLesen and queue an "OK" answer before reading starts, so it repeats the copy and reflection lines inline. I want the "choose the log" step split out from the "read it" step. It should mirror what "START AUSWERTUNG !" does in the application.

I'm making it a Sub that takes an existing form, so callers keep control of when reading happens. StarteMitLog then becomes Starte, WaehleTestlog, Rufe. The test class replaces its three inline lines with a single call. File.Copy without overwrite still fails if tmp.txt already exists, same as before. Existing tests should pass unchanged, which shows the split changes no behaviour.